Selecting the latest shipping paper per carrier goes wrong when some regulation types have no matching rows. The built filter gets stray "OR" joiners and can become invalid. When no carrier matches at all, the filter is cleared and every row comes back. Only each carrier's latest paper should remain, and nothing should remain when no carrier matches.

In the per-type loop, the current code appends " OR " whenever sqlWhereCondition is non-empty, before it checks whether the carrier filter left any rows. Only some RegulationType members share a name with a TransportMode value in SP_CARRIER, so some passes find nothing. Once a first SP_ID is collected, any later empty pass still adds a joiner. That gives strings like "SP_ID = 12 OR  OR SP_ID = 40" or a trailing "OR", which DataView.RowFilter will probably reject. A second problem: if no pass finds a row, sqlWhereCondition stays empty (assuming it starts empty further up). Assigning an empty RowFilter removes filtering, so the whole table falls through instead of nothing.

I will add the joiner only when the current pass has a row, so the condition matches the one used for appending the SP_ID. After the loop I will map an empty condition to the expression "false", which keeps no row, rather than adding a separate branch that clears shippingPaperDataRows. Tests should cover three cases: a mix of matching and non-matching carriers, which gives a valid OR list; no matches, which gives zero rows; and a single match.